The archiver does not cope well when something goes wrong partway through a run. If the ID for a file cannot be built, for example because the file is missing, the run should report "Error in MakeFileID" in the error text and skip that file, not carry on with a missing ID. If archiving itself fails, the run should end with exit code 1 and not crash. A relative source folder should also work and archive files under the same names it would otherwise use.

Today the main loop in the archive class builds `_fileid` with `MakeFileId()` and goes straight into `SeekFileinDb()` and, for new files, `ArchivFile()`. Nothing checks the result first, so a null ID flows on as the database key and into the copy's name. Nothing around the loop catches an exception either, so one bad file can end the whole run. My plan is to skip the file with `continue` when the ID is null, and to wrap the whole `foreach` in a try so a failure is caught and reported. I want to keep the 1000-file demo break and the `HouseKeeper` statistics behaviour as they are. I still need to check that the catch leads to exit code 1 and writes the error text the console test expects.

The tests need to pin this down. Constructing `CCheckandArchivFileClass` on a path that does not exist should give an `Errortext` containing "Error in MakeFileID". For the failing-run test I will put a plain file where the archive folder `C:\OUT\LW-` is expected, so archiving cannot create its target and the run must return 1. This replaces the older setup that deleted the database after a first run, which seems a less direct way to force an error. I will also extend the re-archive test to pass the source as a path relative to the work folder. The new archived entry should be the earlier `-AB.TXT` path with only the file ID replaced, and every archived path should still exist.